The match radar view subscribes to its refresh and close events through bare numbers (49018, 49019). These are hard to read, easy to mistype, and can drift from the event definitions. The radar should subscribe through the named event identifiers, the same way the rest of the UI is moving to.

Today the radar registers OnRefresh and OnOver in OnEnable and unregisters them in OnDisable, keyed by the literals 49018 and 49019. The comment says why they pair with enable and disable: a hidden radar should neither fill its queue nor close itself. Nothing about that behaviour is wrong. The problem is the literals. A reader can't tell that they mean "match radar update" and "match radar over". If the enum values ever move, the registration silently stops firing. Other views are being switched to UIEventType members, such as UI_SNIPERANCHOR_MATCHRADARMISS_UPDATE for 49020. So I'm using UI_SNIPERANCHOR_MATCHRADARUPDATE and UI_SNIPERANCHOR_MATCHRADAROVER here.

I keep the enable/disable placement and change only the key. Register and Unregister must use the same identifier, or the handler leaks. I still need to confirm that those enum members map to 49018 and 49019, and that Register accepts UIEventType directly. A test should show that the radar still refreshes and closes while visible and ignores both events once disabled.